Prefab tools build the wrong Resources.Load path when a prefab sits in a nested folder whose name ends in "UI", such as UI\Prefabs\MainUI\Login. Those prefabs are missed or loaded wrongly, so atlas sprite replacement skips them. Paths should always start at the Resources\UI folder.

In GetAllFilePath, the Resources path is cut at fi.FullName.LastIndexOf("UI\\"). For ...\Resources\UI\Prefabs\MainUI\Login\Role.prefab, the last match is inside "MainUI\", so the result is "UI/Login/Role" instead of "UI/Prefabs/MainUI/Login/Role". Loading that path fails, and the prefab's sprites never get replaced. Searching for "UI\" alone is too loose. I anchor on the first "\Resources\UI\" and cut just after "\Resources\". That matches how Resources.Load resolves paths, and deeper folder names cannot confuse it. Anchoring on "\Resources\" alone would also work here, but keeping "UI\" in the search pins the expected root. If the anchor is missing, IndexOf returns -1 and the offset gives a nonsense substring, so a file outside Resources\UI probably needs a closer look.

RebulidBasePrefab uses the same logic and needs the same fix. The test should nest Role under MainUI\Login, give it a sprite on the origin atlas, and check that it is saved as "UI/Prefabs/MainUI/Login/Role" with its sprite moved to the target atlas.